The data model generated during installation has several defects. Time dimensions whose names end in "Calendar Hierarchy", "Week Hierarchy", "Calendar Year", "Week Year", "wYearMonth", "wYearWeek" and similar variants get timedef expressions meant for the fiscal/standard levels. Extension attributes and hierarchies get duplicated in cubes because the existing dimension is never found. In-memory relationships append the table modifier to both ends even when only one end is an extension table. Joins can be created against a missing parent table. AVG and DISTINCT aggregations map to the wrong function names. The generated model must be correct.

In the timedef generation, the code picks a format string by checking what the time dimension's attribute value ends with. The first check takes anything ending in "Hierarchy" into the shifted/unshifted calendar branch. That catches "Calendar Hierarchy" and "Week Hierarchy" too, so they never reach the later branches, including the one that sets "&[<>].&[<YYYYWW>].&[<YYYYMMDD>]". The Year/Quarter/Month/Date branch has the same overreach. It swallows "Calendar Year", "Calendar Quarter", "Calendar Month", "Calendar Date", "Week Year", "wYearMonth" and "wYearQuarter". The Week branch matches "wYearWeek" because that name ends in "Week". My fix is to exclude these specific suffixes from each broader branch so they fall through to the handling meant for them. I considered reordering the branches, but the order already encodes priorities I don't want to disturb. Explicit exclusions keep the current behaviour for every other name. I still need to look at how the later branches treat the excluded names, because any name no branch handles ends up with an empty timedef.

The duplicate cube dimensions come from the XPath "dimension[name='...']". It tests for a child element called name, not the name attribute. Because of that, SelectSingleNode always returns null and a new dimension element is created on every run. Changing the predicate to @name fixes this in all four places: master cube and fact cubes, for both attributes and hierarchies.

For in-memory extension dimensions, cloned relationships currently get InMemoryTableModifier appended to both SourceTable and DestinationTable. That is wrong when one side is a base table that isn't copied. I'll append the modifier only to an end whose table matches the DSVTable.DBTableName of a selected extension attribute's SpecificExtensionTable. This relies on System.Linq's Any, which I need to confirm is imported. An edge case is a selected attribute whose SpecificExtensionTable or DSVTable is null, which would throw. I should check whether that can happen.

In the join-building code, parentTable comes from an earlier lookup and may be null. The later block probably dereferences it when it appends the new join. So I'll create the join only when newRelation is null and parentTable is not null. This skips the join silently. I'd rather have that than a crash, but it may hide a missing table, so logging is worth considering.

The aggregation mapping sends "AVG" to "min", which is plainly a copy-paste slip. It also sends "DISTINCT" to "discountcount", which is a typo. These become "avg" and "distinctcount". I should check that the consumer of the data model accepts exactly these tokens.

Tests should cover a few things. Timedef output for each suffix: a plain "Hierarchy", "Calendar Hierarchy", "Week Hierarchy", "Calendar Year", "wYearWeek" and "Week". Running the extension step twice should leave exactly one dimension per attribute. A relationship between an extension table and a base table should get the modifier on only the extension side. The join step should not throw when the parent table is missing. The aggregation mapper should return avg and distinctcount.